Several private helpers in the view models carry an "Async" suffix even though they are plain synchronous void methods that neither await anything nor return a task. The names mislead readers about how the methods run. They should be named to match what they actually do.

In SchedulePopupViewModel, the ResetRanges relay command forwards to InnerResetRangesAsync. That helper is declared as private void. Going by its opening lines, it only replaces the selected day's entry in NewWeekSchedules, with no await. The suffix is wrong, and it sits near a method with a real awaited flow, the one whose comment speaks of blocking a second tap while an alert is awaited. That makes it easy to assume this one behaves the same way.

I'm only renaming it to InnerResetRanges, not turning it into a real async method, because there is nothing to await. Making it async would also turn the command into an async one for no benefit. The same mislabel shows up in ChargingProgrammingSchedulesViewModel and in the telemetry chart filter page helpers, so I'm renaming those too, to keep the convention consistent. Since these are private methods, I only need to update the call sites inside each class. Behaviour stays the same, so a build is the main check.